The merge-direction values that describe run merging are confusing. The merge model speaks of "forwards" and "backwards", while the inline offset helper checks for "to left". Nobody can tell which inline a run is merged into. I want one set of names that states the target inline plainly, used the same way everywhere.

Today the merge model sets Direction to Forwards when Source.End equals Target.Start, and to Backwards for any other layout. The offset helper reads a different name. It looks up entries in mergedRunData whose direction is MergeDirections.ToLeft and whose Target.Item2 equals change.Offset. Failing that, it looks for Target.Item1 equal to change.Offset + change.RemovedLength, but acts on a match only when AddedLength − RemovedLength is positive. The two places use two vocabularies. It is unclear whether ToLeft even stands for the same case as Backwards, and that mismatch is the real problem.

I could keep Forwards/Backwards and map them in the helper. That just hides the ambiguity. Instead I rename the values to ToRightInline and ToLeftInline, so each name says where the run goes. The model's rule stays the same. The source goes right only when it ends exactly at the target's start. Every other layout, probably including gaps, goes left. In the helper I point both lookups at ToLeftInline and leave the offset arithmetic alone. The enum definition and any other references probably need the same rename.

Tests should pin down three things. An adjacent source-before-target merge yields ToRightInline. Other layouts yield ToLeftInline. The helper still matches left merges at both offset conditions.